Random item pickups sometimes spawn the straight rocket, but collecting it leaves the car with nothing equipped, so the pickup is wasted. Pickups should only ever be weapons that actually arm the car. The other item kinds should still turn up.

GetRandomItem switches on RalbeNix.random(0, 6). Case 2 returns the straight rocket prefab, cases 0, 1, 3 and 4 return weapon No2, bomb, tracking rocket and invincible, and default returns explode-self. Weapons.arm probably equips nothing for the straight rocket, which is why that pickup does nothing. I should still confirm that in Weapons.arm. I could add arming support for it instead, but that means designing a new weapon behaviour. Dropping the rocket from the drop table is the smaller fix. I also don't want a reroll loop. So I remove the rocket case, shift the tracking rocket and invincible down to cases 2 and 3, and narrow the range to random(0, 5). A short comment will say why the rocket is left out.

One edge case: I don't know whether RalbeNix.random treats its upper bound as inclusive. The default branch takes every value past the last case. Depending on the bounds, explode-self's share of drops may change a little, and that is worth checking. A test should pin down two things. GetRandomItem never returns the straight rocket. Weapon No2, bomb, tracking rocket, invincible and explode-self all still come up over many draws.